Several parameter kinds have no display template in the parameter content view: durations, time values, packed ASCII, hex-decimal and EUC strings, octet strings, floating-point and double numerics. When one of them is shown, it gets no proper editor. These kinds should be shown like their closest existing relatives (date/time, string or numeric) so users can view and edit them.

The content view picks a DataTemplate with a switch on UiTemplateType. Date, time and scaled-time kinds get "DateTimeDataTemplate". String-like kinds get a ComboBox when their IStringParameterViewModel has options. ExtendedSoftRealFile calls SelectStringOrNumericParameterDataTemplate(false) because it has no dedicated UI. Integer kinds get the numeric path through INumericParameterViewModel. Duration, TimeValue, PackedAscii, HexDecimal, Euc, Octets, FloatingPoint and Double fall into none of these cases, so they probably land in the default branch or get no suitable template. I plan to add each one as an extra case label on the group it resembles, not to write new templates. Durations and time values go to the date/time template. The packed-ASCII, hex and EUC encodings go to the string group, so options still become a ComboBox. Floating-point and double go to the numeric group. Octets have no sensible editor, so they get the same fallback as ExtendedSoftRealFile.

The enum members themselves, and the view models that implement IStringParameterViewModel or INumericParameterViewModel for these types, are elsewhere and still need a look. If a new type's view model does not implement the interface its group casts to, the null check should still let it reach some template. That path still needs checking so it does not end up with nothing. Tests should confirm that each new type maps to its intended template, and that string and numeric types with options get the ComboBox.